In the Phase3State == 1 branch of the ending sequence, the code that turns the target back toward a yaw of zero computes each new angle by reading target.transform.eulerAngles again, even though it already holds a copy. The same pattern appears elsewhere. This should be tidied without changing behaviour.

When endCtrl.Phase3State is 1, the code copies target.transform.eulerAngles into rot. It then sets rot.y to target.transform.eulerAngles.y plus or minus 80*Time.deltaTime, clamps the result, and writes it back. Because rot is already a copy of those angles, the second read of the transform is redundant and hides what is really a simple step. I want to write it as a plain increment or decrement of rot.y. The two branches still split on y > 180 and on 0 < y <= 180. The wrap to 0 when the value passes 360 and the clamp to 0 when it drops below 0 stay exactly as they are, so the result should not change.

I am applying the same cleanup to the yaw step in PlayerController. In CameraController, the flat-rotation block will read eulerAngles once into a local variable. That avoids converting the same quaternion to Euler angles twice. A check should confirm that, during the ending phase, the target's yaw still moves toward 0 at the same rate from either side.